The pill bug classes, PillBugDiner among them, pass sound effects to the playback calls as bare numeric IDs such as 506 and 336. A reader can't tell what these sounds are, and they are easy to get wrong. Each call should refer to the sound by a readable name. What each call plays must stay exactly the same.

In PillBugDiner, the eating loop takes 506 plus CalnoLioBase.Rand.Next(3), which gives 506, 507 or 508, and stores the result in eatingSoundId so that UpdateEatSound can adjust that loop's volume later. Both sauce-ball conversion paths call PlaySound(336), but only when OnScreen() is true. None of this says what the sounds are. I'm replacing the literals with named constants on MidGame: BUG_EAT_SOUND1 for the eating base and GLUTTON_BALL_CONVERT_SOUND for the conversion. The other pill bug classes get the same treatment in this pass, e.g. DRILLER_HIT1_SOUND for 232 and the ghost sounds.

The eating case needs one check. The code adds a random offset to the base constant, so BUG_EAT_SOUND1 has to equal 506, and the next two IDs must still be the other two eat sounds. If I used an enum or a lookup table instead, that arithmetic would break. That is why plain integer constants fit better. I'll also confirm that every constant has the same value as the literal it replaces. A good test plays each path and checks that the ID passed in is unchanged, especially that the eating ID always falls in 506–508.